Clipping a cell's lines throws KeyNotFoundException whenever an overlapping cell from a higher usage band has no outline shape, for example because its outline is missing from the database. Such a cell should simply clip nothing away, so that drawing the chart does not fail.

Clip walks the other cells in the list and, for each overlapping one, adds cellClipper[otherCell] to the list of clippers. The dictionary only holds cells that were in the constructor's list and had at least one shape. A higher-band cell without an outline is missing from it, so the indexer throws. The doc comment states this as a precondition, but callers can't easily guarantee it when outlines may be absent. I'll use TryGetValue and skip cells that have no entry. That matches the meaning: no clip region, nothing clipped. It's better than building an empty Clipper for such cells, because the shared cached clipper that RecursivelyClip clears and restores stays untouched.

The doc comment also needs rewriting to describe the new behaviour. A test should use a coastal cell and an overlapping harbour cell that has no outline. Clip on the coastal cell should return without throwing, and probably hand back the same list instance when no clippers apply. I'll check that early return.